Several tool options write their upper bounds as bare numbers. Random strings cap length at 10,000 and count at 100,000, and lorem ipsum caps count at 100,000. The generators probably enforce limits of their own, so these bounds can drift apart from them. Each option's maximum should come from the generator it feeds, so the UI and the generator always agree.

In RandomTool, the "make" mode declares IntOpt("length", …, 1, 10_000) and IntOpt("count", …, 1, 100_000). In LoremTool, "count" is capped at 100_000. These literals are the only thing tying the UI ceiling to what RandomStrings and LoremIpsum can produce. If a generator clamps or validates its own input, the two sides can silently diverge. Other places in the codebase are getting the same treatment: the 1_500_000 editor threshold is becoming CodeBox.EditorLimit, and the 65536 history cap is becoming Db.HistoryMaxChars.

I'll point the option maxima at RandomStrings.MaxLength, RandomStrings.MaxCount and LoremIpsum.MaxCount. Those constants need to exist on the generator classes with the current values, so behaviour stays the same. The generators should probably use them internally too. The seed bound of 1_000_000 is a variation index, not a generator limit, so I'm leaving it alone. A test should check that each option's max equals the generator constant, and that a request at the maximum still generates.